The grid and tree state constructors for item revision BOM views, electrical and mechanical, all build column metadata through a local variable named `data1`. The variable is reused for every column in a long constructor. The name says nothing about what it holds, so these repetitive blocks are harder to read and review than they should be. I'd like the variable given a descriptive name, consistently across all of these state classes. Column behaviour must stay exactly as it is: same keys, same flags, and the same shared metadata where two columns already share one.

Right now ItemRevBomElectricalGridState's constructor declares one ColumnMetaData local, `data1`, and reassigns it to a fresh instance for each column except "State(Ver)". For each instance it sets Editable, CanBeFiltered, CanBeGrouped, CanBeMoved, CanBeSorted and sometimes UseNaturalSort. It then either adds the instance to base.ColumnSetupInfo under keys such as "Number", "ItemDetailId_BomRow", the three RefDes columns, "Title(Item,CO)", "State(Ver)" and "Revision", or overwrites the existing entry. The sibling classes, the mechanical grid and tree states and at least one more, repeat the same pattern with the same name.

The need is readability, not a defect. `data1` looks like a leftover counter name, and that is odd here because there is never a `data2`. In a constructor of this length a reader has to remember what the variable is. Renaming it to `metaData` says directly that it is the column's metadata.

I keep this as a straight rename. The code invites something bigger: the add-or-replace blocks could collapse into a helper, or into a single indexer assignment, since the indexer on a dictionary already adds missing keys. But that would change the structure across several files and mix behavioural review into what should be a mechanical change. I also keep the single reused local rather than giving each column its own variable. That reuse is what makes "State(Ver)" share Title's instance, and both this file and the mechanical tree state carry a comment that says so. Per-column locals would either break the sharing or hide it.

The rename has to be total within each constructor. That covers the declaration, every reassignment, every property set, and every Add and indexer call, including the "State(Ver)" registration, which uses the variable without reassigning it first. If one reference is missed, the code either fails to compile or, if a field with that name happened to exist, silently binds to the wrong thing. A compile check is therefore the first guard. The work past "Revision" in this file, around LatestObsolete_BomRow, involves a cast and an indexer that throw if the base constructor has not registered that key. I need to check whether that code touches the local too, and I must not change its behaviour or its reliance on the base registration.

The same rename goes into the other state constructors: the electrical tree state, which probably is the file whose comment says it runs after the base constructor, plus the mechanical grid and tree states. Each needs the same full treatment so the naming stays consistent. I still need to check the states not yet opened and confirm none of them uses `data1` elsewhere, for example a second local named the same further down.

For tests, the useful thing to pin down is that ColumnSetupInfo ends up identical after construction. That means the same key set and the same flag values per key. It also means "Title(Item,CO)" and "State(Ver)" hold reference-equal metadata instances in both the electrical and mechanical states, while the other columns each get a distinct instance. A test should also confirm that the entries which need natural sorting, such as "Number", "ItemDetailId_BomRow" and "Revision", still have UseNaturalSort set, and the RefDes and Title entries do not.